The small dialogs (About, Change Units, Customer Information, Print Header) each repeat the same window setup by hand, and they have already drifted apart. For example, Print Header sets no accept button. They should share one consistent layout so that future tweaks happen in one place.

Today frmAbout's constructor sets Text, FormBorderStyle.FixedDialog, CenterParent, a 284×116 client size, adds lblProgram and btnOK, and makes btnOK both the accept and cancel button. frmChangeUnits, frmCustomer and frmPrintPreferences do the same by hand, and the first two also stack their left-hand labels 30 pixels apart starting at 15. I am moving all of this into one module routine that takes the form, title, size, controls, accept and cancel buttons, and a ParamArray of label texts placed at 12, 15 + 30·i. That fits because the only per-dialog differences are data.

For frmAbout I pass no labels, so the loop does nothing. The title, size, control order and OK-as-both-buttons behaviour come out as before. Print Header's label moves from y 9 to 15, so its text box has to start at 36 and shrink to 94 to keep its bottom at 130. That dialog also now gets btnOK as its accept button. The text box has AcceptsReturn set, so this is worth checking by hand. A quick check should confirm each dialog's title, size, Enter and Esc behaviour, and label positions.